The connection-type enum used by the desktop app names its members after cable types: USB, ETHERNET, and NoConnection for the idle state. What the comms layer actually opens is a serial port or a TCP socket. Those names are being changed to describe the transport instead. The connection view model still uses the old names, so it has to follow the new ones. The screen must behave exactly as it does now: the same list selection, IP box handling and error messages for each kind of link.

The view model reads `VectorComms.Connection.Type` in several places. When it syncs the selection, it switches on the type. The unconnected state does nothing. The USB case writes `_SelectedConnectionItem` to the first list entry, directly on the backing field so no change notification fires and the sub list is not rebuilt. The Ethernet case picks the second entry and copies `GetAddress()` into `_IPAddress`. Elsewhere, the same type picks the matching sub item by address. The connect path maps a sub item whose `Key` is "1" to Ethernet and anything else to USB. Error reporting picks translation keys `_90`/`_92` for result -1 and `_710`/`_711` for results 95 or 96. The IP box gets the live address only when the controller is connected over Ethernet; otherwise it keeps its default of 192.168.4.1.

The need is purely a naming one. The enum members are being renamed so they name the transport rather than the physical cable. Every reference here has to move to the new names, or the project will not build. I map the old names to the new ones one for one: the unconnected state to NotConnected, USB to Serial, ETHERNET to TCP. I change no branch, index, key or message.

One alternative is to keep the old names as extra enum members with the same values. This file could then stay as it is. I would rather not. Two names for one value make switch statements awkward, because duplicate case labels fail to compile. They also leave readers guessing which name is the intended one. A clean rename, with every caller updated, keeps a single vocabulary.

I leave the comments that say USB and Ethernet alone. They describe what the user sees in the connection list, and the sub-item key "1" still stands for the Ethernet entry in that list. The mapping from the UI choice to the transport type is unchanged. Only the right-hand side now reads TCP or Serial. The switch in the selection sync still covers the same three cases.

The other users of the enum need a look: the comms layer itself, any other view models, and anything that persists or logs the type. If the type is ever stored or compared by its string name, for example in saved settings or a config file, then renaming the members changes that text. Old files might then fail to parse. That probably needs a fallback for the old names. If it is stored as a number, the underlying values must stay in the same order and with the same values. I also need to check whether any resource or log text is built from the member's name.

A test should pin down the behaviour that must not move. A sub item with key "1" must produce a TCP connection that takes its address from `IPAddress`, and any other key must produce a Serial one. For a failed connect with result -1, Serial must yield `_90` and TCP `_92`. For results 95 or 96, Serial must yield `_710` and TCP `_711`. The IP address must be filled from the connection only when the controller is connected over TCP. The selection sync must pick list index 0 for Serial and index 1 for TCP.